Several localized strings give users wrong instructions. In Simplified and Traditional Chinese, the "Decode a QR code" action reads as "Cannot decode QR code", so it looks like an error instead of a command. The Ukrainian Google Translate notice tells users to make sure their device is *not* connected to the Internet, which is the opposite of what the feature needs. The Arabic Snagit interference warning is scrambled: its sentences run in reverse order and it shows literal backslash sequences instead of line breaks. These texts should match what the other languages say.

The string switches return one literal per `Languages` member. For the QR decode label, the Chinese entry returns "不能解码QR代码。" and the ChineseTrad entry returns "不能解碼QR代碼". Both start with a negation meaning "cannot", and the simplified one ends with a full stop. The Spanish and German entries are plain imperatives ("Decodificar un código QR", "QR-Code dekodieren"). The comment above ChineseTrad says the two Chinese cases are separate, so I have to fix each one. I drop the negation and the stray punctuation so both read as a short action label.

In the Google Translate notice, the Ukrainian text says "не під’єднаний до Інтернету", which means not connected. The Polish and Italian versions ask the user to confirm the device is connected. Removing "не" is the whole fix. I leave the earlier "не конфіденційний", because "make sure the content is not confidential" is correct and matches the other languages.

The Arabic Snagit warning is the most broken. Its clauses come in reverse order, the placeholder {0} sits mid-fragment, and it uses escaped `\\r\\n` and `\\n\\n`. Those escapes appear on screen as literal backslashes instead of the `\r\n` and `\n\n` breaks the Japanese and Italian entries use. I rewrite it in logical order with real escapes and the same three parts: Snagit® may interfere with {0}, it is recommended to close it before continuing, and the trademark notice. The text still has to keep the {0} placeholder, since it is probably filled with `string.Format`. Right-to-left rendering is up to the display layer, so I store the text in logical order rather than trying to pre-reverse it. A test could check that each Arabic, Ukrainian and Chinese string still contains {0} where the English one does, and that no localized string contains a literal backslash-n sequence.